The axis tick marks are placed wrongly whenever the scale's minimum is not zero. Every tick is shifted by the minimum divided by the units per pixel, so ticks drift off the element or misalign with the data. The minimum should sit at the bottom edge, with ticks spaced upward from there.

The tick loop walks cur_scale from the start value up to max_scale in steps of scale_step. The loop only runs while scale_step is positive, so it never runs endlessly. For each tick it computes pos_y as ActualHeight minus cur_scale/scale_unit. That measures from an implicit zero rather than from min_scale. With min_scale at zero this works. With any other minimum, every tick moves by min_scale/scale_unit pixels. A large positive minimum pushes ticks above the top of the element. A negative minimum pushes them below the bottom.

The fix is to subtract min_scale before dividing. Then the tick at min_scale lands exactly on ActualHeight, the bottom edge, and each later tick rises by its distance from the minimum. I could offset the drawing origin instead, but subtracting the minimum in the formula keeps the mapping in one place. It also fits how scale_unit is probably derived from the full range. The labels are probably placed using pos_y, so they follow the ticks, but I still need to check how scale_unit is computed.

A test should use a non-zero minimum, including a negative one. It should check that the first tick sits at ActualHeight and that the tick at max_scale lands near the top.